The computed mesh volume and centroid come out wrong for our triangle data: every other triangle has reversed winding, so its signed contribution cancels instead of adding. We need the volume and the volume-weighted centroid of a closed mesh to come out correct, because downstream results depend on both values.

Both loops build three vertices per triangle from vertexList_in at triptr and call MathUtility.VolumeOfTetrahedronWithSign. That gives the signed volume of the tetrahedron formed with the origin. The first loop adds it into volumeSubtended. The second loop uses it to weight each tetrahedron's centroid, which is the sum of the three coordinates divided by 4. The signed approach only works if every triangle has the same orientation. In our data, the triangles at odd index tri have the opposite winding, probably because the triangles come from a strip-like layout. So roughly half the contributions carry the wrong sign, and the totals partly cancel.

I will negate volumeOfTetrahedron whenever tri % 2 == 1. I do this right after the call, in both loops. In the centroid loop, this happens before the value is used as a weight. Swapping vertex2 and vertex3 for odd triangles would give the same result, but flipping the sign is smaller and keeps the vertex setup the same. Even-indexed triangles, including tri 0, keep their sign. Both loops have to change together, or the centroid's weights will not match the total volume. A test should use a closed mesh with a known volume and centroid, such as an axis-aligned box. It should check both values, and also that the result does not depend on the number of triangles being even or odd.